Printer details edited in the settings dialog are written only to the local configuration, never to the server. The next sync then treats a printer the server has never seen as deleted, or overwrites the local edits. The dialog also offers only the templates the printer already carries, so a user cannot bind other print types to a printer, for example a kitchen back-food slip or a take-out label. Saving should reach the server before anything local changes, and every named template type should be selectable.

Right now the detail controller copies the printer's existing Templates into an editable list. On save it serialises them into TemplatesJson, stamps the UserId and ModifyDate, and writes the record to the local Database, updating it if it has an OfflineId. Nothing goes to the server. That is why a sync can drop the printer, since the server has no record of it and the printer probably looks deleted. The fix is to call the new PrintService.SavePrinterModel with the token and the printer first. If the call fails, I show result.Msg through PromptHelper and return, so the local copy never gets ahead of the server. If it succeeds, I store result.Data as OnlineId and then do the local write as before. I put the server call first because saving locally and pushing later would bring the same divergence back.

For the template list, I walk the PrinterTemplateType values and add any missing ones with Copies at 1. Distinct guards against enum members that share a value. A type only counts if GetName gives a real display name, meaning it differs from ToString, so internal values without a label stay hidden. The code has to be the numeric value as a string, not the enum name. The print builder now matches on ((int)type).ToString(), and synced bindings such as "21,21*1" use numbers too, so name-based codes would never match.

A test should check three things: a label type bound by numeric code prints to that printer, hidden blocks and unfilled placeholders stay out of the output, and a failed server save leaves the local database unchanged.